Importing an nwhois database leaves wrong data behind. Imported comments have their anonymous flag inverted. Numeric user IDs are stored as anonymous, and non-numeric ones as not anonymous, which is the opposite of how the rest of the app reads that column. The "no" comment number is declared as a 16-bit value, too small for real comment numbers. The port column gets the text "nwhois" when it should hold a number. After an import, comment numbers should be preserved in full, anonymity should display correctly and the port should be numeric.

The nwhois import walks the old database with nonusers_reader and users_reader and writes each row through nonusers_com2 and users_com2. For comments, parameter 9 is set to 1 when the user id in nonusers_reader[2] parses as a double, and to 0 otherwise. The comment beside it calls 1 "non-anonymous". The code that reads this column probably treats 1 as anonymous, so imported logs show numeric-id users as 184 and the reverse. I swap the two values: a parsing id gives 0 and anything else gives 1. I also rewrite the comment so it states the meaning the readers use.

The "no" parameter is added as DbType.Int16 with size 2. Comment numbers can easily pass 32767, so large values would overflow or be truncated. DbType.Int64 is the type that matches a SQLite INTEGER, and a size argument has no point for a fixed-width type, so I declare it as Int64 with no size. For users, parameters 6 and 7 are both "nwhois" as a marker for server and port. The port is read back as a number, so a string there will likely fail or come back as 0 anyway. I keep "nwhois" for the server as the import marker and write 0 for the port, and the comment says so.

Elsewhere, the caller of the import does `result =` for the second import, which discards the first result; that becomes `&=`. A test should import a small nwhois file and check several things. A comment number above the Int16 range must survive the import. A numeric id must come back as not anonymous and an alphanumeric id as anonymous. Imported user rows must have server "nwhois" and port 0.